When the app is launched again in some mode while the SDK is already running, such as preview, file play, program list, reservation list, iEPG reservation or DMS/live record, the requested screen does not reliably appear straight away. The startup code cannot tell "SDK was already up" apart from "activation has just begun". The check it uses to decide whether to show the screen now does not reflect that state. The app should show the requested window immediately when the SDK is already initialized, and only wait for initialization to complete when activation has actually just started.

Every StartApplication…Mode entry point in this view model follows the same pattern. It calls the SDK activation routine, logs the result, and branches on it. If the result equals PixResult.NEED_EPG_CHECK, it opens the requested window right away, for example ShowWindowPreviewMode, ShowWindowProgramList or ShowWindowToStartLiveRecord, and in most modes it follows with ShowConfirmPxDMSConfigDialog. Other results go down the remaining branches. The comment above most of these branches says the screen depends on whether activation succeeded and on the launch mode. The value being tested is an EPG-check code, though, and it does not describe activation state.

The activation routine makes the real problem clear. When layerManager.IsSdkInitialized is true and no tunerless reactivation is needed, it returns EDTV_SUCCESS. Otherwise it calls layerManager.Activate and folds an EDTV_ALREADY_INITIALIZED result into EDTV_SUCCESS. So "already running, show the screen now" and "activation just started, wait for InitializeComplete" come back as the same value. The callers cannot branch correctly on that. The NEED_EPG_CHECK test looks like a leftover that no longer means "already initialized". I still need to check where, if anywhere, activation can produce it.

My plan is to make the activation routine report the two states separately. It will return EDTV_ALREADY_INITIALIZED when the SDK is already up. It will also stop rewriting Activate's own ALREADY_INITIALIZED into success, so that case reaches the callers too. It will keep returning EDTV_SUCCESS when activation has started and the screen should wait for initialization to complete. Then every StartApplication branch tests for EDTV_ALREADY_INITIALIZED instead of NEED_EPG_CHECK. I considered having callers query layerManager.IsSdkInitialized themselves before activating. That would duplicate the tunerless-reactivation rule in eleven places and could race with the activation call, so carrying the state in the return code is cleaner. I'll also update the routine's summary comment to describe both return values.

There are some edge cases. In tunerless mode with reactivation requested, the routine inactivates and activates again, so it returns the Activate result. That is normally EDTV_SUCCESS, so the screen correctly waits for completion. The trailing IsSuccess(result) && isShowMessageSdkInitializing check now sees EDTV_ALREADY_INITIALIZED whenever Activate itself reports it. I need to confirm how PixResult.IsSuccess treats that code. If it counts as success, the "tuner may take time" message would show when nothing is starting, and I may want to narrow the condition. The DMS record and live record paths assign the window result back to result before their later checks, and that stays as it is. The branch conditions change in these eleven places, but the window calls inside them do not.

Other callers of the activation routine probably compare its result with EDTV_SUCCESS or use IsSuccess to mean "ready". All of them need a look, because any that expected the already-initialized case to show up as EDTV_SUCCESS will now receive a different code. The StartPreview overload being added in the other view model, which resolves the last-viewed channel for a broadcast type, is separate from this branching. It doesn't affect which code each StartApplication entry point tests.

A test should stub the layer manager as already initialized and drive each start mode. It should check that the matching ShowWindow… call happens at once and that the DMS config dialog is offered where the mode does so. With the SDK not initialized and Activate returning success, nothing should be shown until InitializeComplete. The tunerless reactivation case should behave like a fresh start. The test should also cover Activate returning EDTV_ALREADY_INITIALIZED on its own, which should lead to the immediate-show path.